A damaged save file is mishandled at startup. A bad value, a missing item or malformed XML either counts as no save at all, resetting the launch count, or passes as a loaded save. A broken file should keep the defaults and be rewritten whole, with the launch count still raised.

Today the catch in GetStartProcessor returns whatever stockGD holds when the exception fires. A failure before any List1 element is counted returns 0, so the start-up path treats it as a missing file and calls FillStartInfo(0), which resets the launch count. A failure later, such as Convert.ToInt32 throwing on a value made only of pad characters, returns 1, which looks like a normal result even though nothing was copied. The outcome therefore depends on where parsing broke, not on whether the file is usable. I want every failure inside the try to return -4 instead. The updated comment treats that as the result of any file that fails to load, and a value of 0 then only means that no file exists.

I still need to check how the caller handles -4. It should keep the defaults, write a complete fresh file and raise the stored count, not reset it. The test should cover three kinds of damage: a bad value, a removed Item element, and XML made malformed by a stray "<" appended to the file. After a reboot it should check that bossStage keeps its default, that the ec value and manyLaunches come out right for each kind, and that List1 again has all six items.